In the employee job history printout, when one employee's history runs past the end of a page, the next page does not go on with that employee's remaining rows. The printout should continue exactly where the page stopped, so that no row is repeated or lost.

Right now the job history routine clears boolOut when it starts and again just before it leaves the employee loop on a page break. So on the next call nothing remembers that we stopped partway through an employee. The loop calls SelectJobHistory again for the current rsEmployee, which queries that history afresh rather than continuing from the row we reached. The schooling and course reports have the same pattern, and I'm fixing all three the same way.

My plan is to keep boolOut set when we exit on a page break. At the top of the loop, a set flag skips SelectJobHistory and reuses the open rsJobHistory, then clears the flag before printing. I prefer this over tracking a row position, because the recordset already holds the position. The code after the loop, in the HasMorePages branch, still needs a look. It should step rsJobHistory past the row that was last printed and leave rsEmployee where it is, as the other reports will. If the break comes on the last history row, the flag clears, the inner loop finds EOF, and printing moves to the next employee. The flag now carries over between calls, so I need to confirm it is false when a new print job starts.

A test should use an employee whose history overflows a page, possibly more than once. It should check that every row prints once, in order, and that the following employee starts correctly.